The Symelin connector hides several failures. When the service refuses or never receives a cup sale while the cheque prints, the cashier is not told, so the sale goes unrecorded without notice. When the cashier agrees to close a cup's previous session and closing fails, the cup is still issued. If the start-up settings step fails for a reason other than the front starting up, the plugin retries every five seconds without end. On unload it also shuts down a WPF Application the host started. Each failure should be visible and bounded, and the plugin should leave the host's UI alone.

Today the cheque-printing handler clears item.price and calls EcoApi.SellForCoupon or EcoApi.SellForMoney, and both discard whatever error POST returns. I am changing the API so both report through an out error. In the handler I pass it along and, when it is non-empty, raise a warning through PluginContext.Operations.AddWarningMessage that names the tare code and gives the error text. I use a warning and not a popup or an exception because printing must go on. The aim is only that the cashier learns the sale did not count. A test can pin this down with a reprint: the service refuses the coupon the second time, and exactly one message containing "тара C002 не учтена: " should appear, with none on the first print.

In the issue flow, when a cup is already out and the cashier answers yes to closing the active session, EcoApi.ReturnTare fills error, but nothing reads it, so the code goes on to issue the cup anyway. I want to show the error with ctx.vm.ShowErrorPopup and break out of the issue there. The case to test is another till taking the cup back while the prompt is open. ReturnTare then fails with "Тара не находится в обращении", the order should stay empty, and the error should be on screen.

In the start-up loop, the general catch logs the exception, sleeps 5000 ms and loops again. Presumably a separate handler covers the front still starting, and that one should keep retrying. Any other exception will recur on every attempt, such as the settings prompt failing, and under Mono it fails each time. Retrying only blocks the start for ever. So I still log it but break out of the loop. A test with no mapped tares should see InitTares return within a timeout. The comment in the service-down test about endless retries also becomes out of date.

Dispose shuts down the UI dispatcher unconditionally. InitializeUiDispatcher, however, returns early and reuses the Application when Application.Current already exists, so we can end up shutting down the host's Application. I will record ownership in a static flag, set only when we start the thread ourselves, and call BeginInvokeShutdown only when that flag is set. I will also adjust the Dispose comment to match.